When a server offers a newer client version, the operator is never told about it. The update notification manager exists and has an enable switch, but it listens to nothing, so no update notice ever shows up. When updates are enabled, an offered upgrade should appear in the notifications along with its version and download location.

Right now UpdateNotificationManager has empty Initialize and Terminate methods. Its summary admits that no server reports a client version, so nothing is ever offered. The resources service now raises an UpgradeOffered event carrying ServerUpgradeOfferedEventArgs with the ClientUpgradeData. This manager should subscribe to that event when it initializes and unsubscribe when it terminates, so the handler doesn't outlive the notification service. I'll get the ResourcesService through _domain.ResolveService, the same way the surrounding notification service resolves it for the connection and confirmation managers. I won't change the constructor.

The IsEnabled check belongs inside the handler, not at subscription time. That way, toggling the setting at runtime takes effect without having to resubscribe. The notice is a System item with Information severity. Its text comes from formatting STR_UpdateAvailableMessageFormat with PackageVersion and PackageUrl, so that resource string probably still needs to be added with two placeholders. A test should raise an upgrade offer and check that exactly one notification appears while IsEnabled is true and none when it is false.